The rotating door test repeats the same four-step sequence for each side of the landing bay door: walk into the exit trigger, walk out, save from the Esc menu, continue. I want that duplication gone so each pass reads as a single step, with the test's behaviour unchanged.

The test now runs two identical blocks. First it calls Play.Walk on the ins side's exit_door_trigger_collider with true, then with false, then SaveInEscMenu and Continue. It then repeats all of that for the outs side. The only thing that differs between the blocks is the door path prefix. That makes the sequence easy to get out of step if one copy is edited and the other is not.

I'll put a local function inside the test that takes the side path and runs those four calls. A local function keeps the helper scoped to this test, so nothing else in the class gains a new member. The assertions after each pass stay exactly where they are: On(ins) false and On(outs) true after the first pass, the reverse after the second, then NoErrors. Nothing else has to change. The test should still pin down that each pass flips the door exactly once and that the state survives a save and continue.